When the project generator sets up a project's directory tree, it creates only the base folder, and the fragment sub-folders are never made. Writers then have to create them on the fly or they fail. Clearing the read-only flag also reaches beyond the project and touches the base folder's sibling folders. The whole tree should be created up front, and read-only clearing should stay inside the project's own folder.

At present, BuildDirectoryTree checks ExistLocation on the structure's BaseLocation. If the folder is missing it creates it and returns true, otherwise it returns false. It never looks at MappingFragments, so fragment folders are left missing. I want to keep the return value meaning "this call created the base folder", because callers probably use it to decide cleanup. So I'll set a local flag instead of returning early, then loop over MappingFragments and create Combine(BaseLocation, FragmentLocation) for each through CreateDir. Fragments must be created even when the base already exists. That case is exactly what the final return skipped. CreateDir likely tolerates folders that already exist, but I should check that.

The RemoveReadonly overload that takes the structure currently passes GetParentDirectory(BaseLocation), so siblings get modified too. Passing BaseLocation directly limits the change to the project tree. Tests should cover three things: fragment folders appear when the base is new, fragment folders also appear when the base already exists (with the result false), and a read-only sibling folder keeps its flag.